Several UI tests need to answer a modal dialog that opens during a blocking call such as PerformClick. Each test writes out its own WinForms timer that polls for the dialog. The copies differ slightly and are easy to get wrong. The tests should share one helper in TestApp for this.

Today two tests each build their own System.Windows.Forms.Timer with a 100 ms interval. The firmware warning test looks for the last open modal Form, stops the timer, records the caption and closes the box. The settings test stops the timer on the first tick and then calls OfType<SettingsForm>().Single(). That throws if the settings window has not shown yet, so it is fragile. The pattern works because the modal window's own message loop keeps pumping the timer while PerformClick blocks. I'll move it into a static TestApp.OnNextDialog(Action<Form>) that polls Application.OpenForms for the last Form with Modal set. It should keep ticking until one appears.

Once it finds the dialog, it disposes the timer before calling the action, so the action cannot fire twice or leak. Then I switch both tests over. The settings test no longer needs its SettingsForm lookup or the UI using. The firmware test also drops its trailing timer.Stop(). One edge case stays: if no dialog ever shows, the timer keeps ticking. The assertions in each test should catch that case.